Opening treasure chests has three faults. When party members try to disarm a chest, their attempts are judged against a trap that is only chosen after they have all failed, so the trap being rated is not the one that fires. Once the item list is full, each further item found still overwrites the last slot instead of being dropped, which contradicts the "could not carry any more items" message. The English text for the item-finding skill always says "the Fortune Hand", whatever skill was used. The trap rated should be the trap that fires, a full list should stay unchanged, and the English skill name should be correct.

Today DetealLogTextGenerate chooses the trap lazily. When trapFlg is set and trapStartFlg is not yet set, it draws trapID with Random.Range(0, 8), which gives IDs 0 to 7 because the int overload excludes the upper bound. It then reads column 6 of TrapData.TrapDatas to set trapPlayNum and announces the trap. The disarm attempts happen earlier, one per living member, counted against chalengeMember. According to the intent, those attempts are rated against trapID. At that point trapID still holds whatever was drawn the last time a trap fired, or its default value. So a rogue can be judged against an old trap, and then a different trap goes off.

The fix is to draw trapID together with the chest, next to TorejarChoice(false), and to stop redrawing it in the trap-start branch. I prefer moving the draw over adding a second draw before the attempts. Two draws would still let the rated trap and the fired trap differ. One draw at chest time ties the attempts, the announcement, the trapPlayNum lookup and the trap played by TrapStart to a single value. The comment on the trap path also needs rewording, because the first call now announces the chest's trap rather than picking one.

This does change how many random numbers are drawn when a chest appears, and in what order. Every seeded scenario that expects a particular chest outcome will shift. The existing chest test needs new departure seeds so it still reaches a chest that a Rogue opens and a Guillotine trap that deals 48 damage to Leon. It should also gain a case that pins the new guarantee: right after answering Yes, the private trapID already holds its final value (read through reflection), and that value matches the trap later announced. For example, trapID 1 should be followed by "The Explosion trap has been activated!". The expected ID should come from the run itself, not from assumptions.

The item list is the second fault. GetItem, and the two skill cases that call TorejarChoice(true), including case 28, write to GlobalParam.getItemID at getItemCount with no check. The comment says the count is held at the last slot once the list is full. As a result, every overflowing item replaces the last real item, even though the log tells the player it could not be carried. I will guard each of the three writes with !GlobalParam.itemOverFlg. The rarity counters such as getcommonItemNum are left as they are. Whether they should also stop counting after overflow probably deserves a separate look. I also need to check where itemOverFlg is set relative to these writes. The item that fills the last slot has to be written before the flag turns on, or it will be lost.

The English message in the skill-found case hardcodes "the Fortune Hand", while the Japanese branch looks the name up in the skill table. I will build the English text from SkillData.SkillNameEn indexed by GlobalParam.BattleData[useUnit,5], the same skill column the battle code uses, so both languages name the skill that actually triggered. The old comment describing the inconsistency goes away with it.

In the battle controller, the loop that looks for a living unit with a gold-finding skill keeps going after it finds one. A later unit can then overwrite skillIndex. Adding a skillIndex == -1 condition keeps the first match, so the unit whose skill name now appears in the text is probably the one that was actually picked. It is worth confirming that useUnit here comes from the same selection.